Across the PDF view, controller action and notification IDs are raw numbers such as 711, 713 and 714. The meaning of each one is unclear, and one mistyped digit breaks how the forms talk to each other. These call sites should use named identifiers, and behaviour must stay exactly the same.

In this file the change handler acts on e.ChangeId 711 and 714, marshals the field selection onto the UI thread with Invoke, and lets every other ID pass. lbUsedField_DoubleClick raises 714 with the field name from the list item. Other forms handle the same numbers. They raise 711 when a tree node is chosen and 713 to refresh lists. This only works if every file agrees on the literals. I will use the named UnitTypeDefs entries, AID_SELECTFIELD_FRM_CONFIG for 711 and AID_SELECTFIELD_CONFIG_FRM for 714, in both the check and the HandleAction call. I will not define local constants, because that would just copy the numbers into more places.

The main risk is that a name has the wrong value. Before I swap anything I need to confirm that the UnitTypeDefs values equal 711 and 714. If they differ, the Invoke path runs for different IDs and selection silently stops working. The related replacements in the other views also need that same check: 713, 718, -1, 10005 and the view-model lookup 10011. Some of those use enum types, so I should confirm any casts. A test should raise each named ID and check that selection still runs on the UI thread. It should also check that the double-click still sends the selected field name under the same ID as before.